In the relative-move helper, the world-space displacement is stored in a variable called `localPosition`. That name is misleading because the value is an offset, not a position, and not in local space. Rename it so readers don't misuse it. Behaviour must stay exactly the same.

The method builds a vector from `transform.right`, `transform.forward` and `transform.up`, scaled by the components of `relativeDirection`. The comment above it already says these are the transform's axes in world space. The result is added to `transform.position` to get the target passed to `MoveCoroutine`. So the value is a world-space displacement, and calling it `localPosition` suggests the reverse. Someone could plausibly assign it to `transform.localPosition` or pass it where an absolute point is expected. I'll call it `offset`, which says what it is: something you add to a position.

This is a pure rename. It is used in both branches, the MonoBehaviour `StartCoroutine` path and the `SingletonCoroutineHandler` fallback, so both call sites change together. Nothing about the computation or the dispatch changes. No test is needed beyond the existing ones still compiling and moves landing where they did before. The same cleanup of terse names is being done in the neighbouring components.